The local PPC HTTP API currently answers on every address of the machine, not just from the machine itself. It should only be reachable through the loopback name and the numeric loopback address, so that other addresses, even other local ones, get no response.

Right now `listeningPrefix` is built from a strong wildcard host pattern, so the `HttpListener` accepts requests for any host name or address on the chosen port. I could keep that prefix and reject requests in the handler based on the remote endpoint or the Host header. But that still binds everywhere and spreads the rule into request handling. Narrowing the prefix itself lets the listener refuse to serve anything else.

`HttpListener` matches on the Host header, so a prefix with only the loopback name would probably turn away clients that use the numeric loopback address. The test fixture's `server.Root` uses the numeric form, so I need both prefixes. `URL` will now report the name form, and anything that reads it still needs a look. Because the prefix no longer uses the wildcard, it probably no longer needs an elevated URL reservation. A test should pin this down. A request to a different loopback-range address must fail with `WebException`, while the existing tests against the numeric address keep passing.